Sorting a GPSSatelliteData whose vehicle array is not full moves the empty slots in among the real satellites. The filled entries should come out ordered by PRN in the leading positions, with the unused slots still at the end, so copies and readers see the right satellites.

Sort today calls Array.Sort over the whole satelliteVehicles array, including the trailing slots past numSatelliteVehicleEntries that are still null. The default comparison probably treats null as smaller than any vehicle, so the empty slots move to the front and real vehicles are pushed past the entry count. Code that trusts numSatelliteVehicleEntries, such as the copy constructor, then probably copies nulls and drops satellites. I could make SatelliteVehicle.CompareTo cope with null, but that won't help, since the comparer probably handles nulls before ever calling it. Limiting the sort to the range from 0 with length numSatelliteVehicleEntries states the intent directly and leaves the empty tail alone.

The test should build a partly filled set with PRNs out of order. It should check that the first four entries come out as 3, 9, 17, 28 and that the last two slots stay null. It should also check that a copy made after sorting still holds 28 at index 3.